The developer real-data detail view crashes when it hits a collection element or dictionary value that is null, because it calls ToString on it. Null entries should show up as the text "null" so the rest of the structure can still be inspected.

When the detail view expands a list-like object, each element `val` that is not handled by the earlier branch goes through `new ZRealDataDetailItem(i.ToString() ?? "", val.ToString(), val)`. The dictionary path does the same thing with `kvP.Value.ToString()`. Any null element or null dictionary value therefore throws a NullReferenceException, and the whole expansion fails instead of just that one entry. The index already gets a `?? ""` guard, but the value does not.

I'll use `?.ToString() ?? "null"` at both call sites and keep passing the raw value (possibly null) as the third argument. An empty string would hide the difference between null and an empty string, so "null" reads better. Skipping null entries would change the item count and the indices. Dictionary keys cannot be null, so `kvP.Key` needs no change. Tests should cover a list with a null element and a dictionary with a null value. Each should yield an item whose display text is "null" and whose value is null, and no exception should be thrown.